Some local variable names in the BomberMan script are confusing. "megaSelectedSide" in the update loop, and "setofmovement" and "setofMovement" for the spawned opponent, do not say what they hold, and the two spawn branches spell the same idea differently. Give them clear, consistent names so the code is easier to follow. Gameplay and network behaviour must not change.

In Update, when the local player owns the object (isMine), the result of GetMovementSide is stored in a variable called megaSelectedSide. If it differs from lastSide, the code updates lastSide and sends the position and the side input through NetworkManager. The "mega" prefix adds no meaning, so selectedSide fits better. In the start-game routine, both the server and client branches Instantiate a copy of gameObject at the mirrored position and set its isMine to false. That copy is the opponent, yet it is named setofmovement in one branch and setofMovement in the other, and neither name describes it. I'll call it otherMan in both branches so the two paths match and read as "the other bomber man".

This is a pure rename of locals, so nothing outside the method is affected, and each name stays scoped to its own if/else branch, so reusing otherMan in both causes no clash. I must keep the asymmetry exactly as it is: the server branch recolours the instance's SpriteRenderer, while the client branch calls GetComponent on itself. I'm not touching that here. There is no behaviour to test. A compile and a quick host/client session to confirm spawning and side syncing still work is enough.